The ad-coin reward popup's claim button is called "GetReward", a vague name that says nothing about ad coins and could be confused with other reward buttons. It should be "GetRewardAdCoins". The popup must still work after Facebook login and when opened from a notification.

Right now `Build` creates the reward popup before the Facebook and social wiring. When `entry.rewardAdCoinPopup` is null, it makes an inactive "RewardAdCoinPopup" object under the popup root. It attaches `RewardAdCoinPopup` with "RewardAmount" and "RewardDescription" labels and adds a "GetReward" button wired to `CloseAndGetIt`. I could just rename the button here. But the null guard hints that this method isn't the only place the popup might be made. So I'd rather remove the construction from here and have the code that owns ad-coin rewards build it once, with the button named "GetRewardAdCoins". Then there is a single owner and no chance of building it twice.

What needs checking is order. The popup has to exist before anything that uses `entry.rewardAdCoinPopup` runs, and that includes the Facebook login flow and the notification path. I still need to look at where that builder runs relative to this one. The tests should click "GetRewardAdCoins" instead of "GetReward". After login, the first click should succeed and a second should fail because the popup has closed, with ad coins up by 5. On the notification path, the popup should be inactive afterwards and the total should reach +7.